The data contract classes in AppDataContract, such as TopologyExtendedProperties, FirewallGroup, TopologyRProxyInfo and GetAllFirewallTopologyReq, name every XmlManagedMsg type by the long path enums.GOM.XmlManagedMsg. That path no longer fits how XmlManagedMsg is referenced across the project. These classes should refer to XmlManagedMsg by its short name. They must still override the CSMessageBase members correctly. The class and field metadata they report must stay exactly the same: names, ids, primitive types, flags and attributes. Serialization behaviour must not change.

Today every override in TopologyExtendedProperties reaches the message metadata types through the full prefix enums.GOM.XmlManagedMsg. That covers getClassDef returning a Cdef, getFieldDef and getAllFields building Fdef entries with PrimitiveType values, and getFieldAttribute and getClassAttribute switching on AttributeEnum and returning IMWSDataMember or IMWSDataContract. The same pattern appears in FirewallGroup, TopologyRProxyInfo and GetAllFirewallTopologyReq. So this is one mechanical rename spread over many classes, not a local fix.

The need is to reference XmlManagedMsg without the enums.GOM qualifier. The likely reason is that the type is now reached through the namespaces the files import, or through a different enclosing scope. I still need to check the using directives at the top of each file and the declaration of XmlManagedMsg. Only then do I know the short name binds to the intended type and not to something else named XmlManagedMsg. That ambiguity is the main risk. A second type with that name in scope would either break the build or bind silently to the wrong one.

I could add a using alias per file and leave the bodies alone. That would keep two spellings of the same thing alive in the codebase. The generated classes are highly repetitive, so a uniform short name in every signature and expression is easier to keep consistent across all of them. For the same reason I won't touch anything beyond the qualifier. The case labels stay as they are, the fieldId % 10 dispatch stays, and so do the local variables like xma67 and xma421.

The override signatures matter most. getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute are overrides of CSMessageBase members, so their parameter and return types must resolve to exactly the types the base class declares. If the base still names them by another path, that is fine as long as both resolve to the same type. I'll confirm that against CSMessageBase and against the other data contract files that change alongside these.

Behaviour has to stay identical, so the data in each call must be left as is. In TopologyExtendedProperties the class def stays "TopologyExtendedProperties", "AppDataContract", 519397435. The seven Fdef entries keep their names, ids and PrimitiveType values. The final true stays only on displayType and connectionProtocol. getAllFields keeps its order with rProxyInfo last, and getFieldDef must keep matching it entry for entry. rProxyInfo alone yields an XmlElementAttribute with Unqualified form. getClassAttribute still builds XmlRootAttribute("App_TopologyExtendedProperties") with an empty namespace and IsNullable false.

The first check is that the whole project compiles with no reference to XmlManagedMsg left ambiguous. Beyond that, a test should pin the metadata. For each class, getClassDef should give the expected name, namespace and id. getAllFields should list the expected entries, each equal to what getFieldDef returns for its id. Unknown ids should give null from getFieldDef and getFieldAttribute. For TopologyExtendedProperties, getFieldAttribute with XMLELEMENT on 12729322 should give an unqualified element, and with XMLATTRIBUTE on the other six ids an XmlAttributeAttribute. GetAllFirewallTopologyReq should keep returning an empty list, not null. A round-trip XML serialization of a populated object would show that the root name and attribute layout are unchanged.